The employee accommodation Excel upload puts people in the wrong place and half-saves bad files. Building and room names are matched loosely: "Camp X" also matches "Camp X West", and a room number is looked up without regard to its building. Re-uploading a roster checks out employees who are still staying. A file with a row for a full room can leave the earlier rows saved. Uploads need exact matching and must save all rows or none. Separately, editing a missing room or vehicle should return Not Found instead of crashing, and a vehicle edit that fails validation should come back with its drop-downs filled.

Today the accommodation save loop finds the building with `BuildingnName.Contains(item.BuildingnName)` and the room with `RoomNumber.Contains(item.RoomNumber)`, then takes `FirstOrDefault`. A building whose name contains another building's name can win the match. A room number used in two buildings resolves to whichever room row comes first, whatever building the row names. Next, any active stay found for that employee, building and room is closed, and its check-out date comes from `item.CheckOutDates` even when that cell is empty. So uploading the same roster again, with no check-out date, ends a stay that should continue. Each row calls `SaveChanges` on its own, so a row that fails partway through a file leaves the rows before it committed.

The fix for matching is to compare the building name exactly. The room should be the one with that exact number that also has an Accommodation row tying it to the chosen building. I could make room numbers unique or add a building key to Room, but the data already has several room rows with the same number. The Accommodation table is what links a room to a building, so I look the room up through it. A stay is closed only when the row actually carries a check-out date. A row that repeats an open stay with no check-out date should change nothing.

For all-or-nothing behaviour I wrap the loop in `db.Database.BeginTransaction()`. If a row asks for a room with no free bed, the response says "No free bed" and nothing in the file is kept. That includes a check-out on an earlier row in the same file. I could check every row before writing any of them, but bed counts change as rows are applied in order, so a transaction is simpler. The file upload action in the same controller also builds the upload path with `Server.MapPath("~/Upload/VisaDetails") + FileName` inside `Path.Combine`, which gives no separator and fails if the folder is missing. I will combine the created directory with the file name.

In the Room and Vehicle controllers, `Edit(int?)` calls `Find` and then reads properties at once, so an unknown id throws a null reference. It should return `HttpNotFound()`, and Building's edit has the same pattern. When the vehicle POST fails validation it returns `View(model)` without setting `ViewBag.VehicleType` and `ViewBag.EmployeeID`, so the form can't render its selects. Those need refilling from the same sources the GET uses. Other post actions that return a bare `View()` on invalid state probably need the same treatment.

The test should pin down several things. Set up two buildings, "Camp u" and "Camp u West", each with its own room numbered "S u" and one bed. A first upload for K lands in Camp's own room with status 1. A second upload repeating K with no check-out date, plus L into the West room, leaves K unchanged and places L in West's room. A third upload gives K a check-out date and puts M into the now-full West room. It must report "No free bed", leave K still open, and save no row for M. That shows the rollback covers K's check-out as well.

For the edit pages, requests for id 987654 should get 404 from both Room and Vehicle. A vehicle post with Capacity "nine" should show "not valid for Capacity", keep 903 and the driver selected in their options, and leave the stored capacity at 9.